The game scripts do not compile. Several behaviours mark their methods `override` even though their base class has no matching virtual member, so the build fails. The scripts need to build so scenes can be run headless and tested, with each networked object's name exchange working as before.

GetNetworkedName derives from Photon.MonoBehaviour and declares Start, returnname and secgetname with `override`. The base class probably declares none of these as virtual, so the compiler finds nothing to override and the whole assembly fails. MasterServerScript and FlagCapture have the same problem. Once the build gets further, other errors probably show up too: a field typed WhirldWindow where WorldWindow is meant, and Photon failure callbacks in DisplayTopPlayers under old names.

I will change `override` to `virtual` rather than drop the modifier. That keeps the methods overridable for any subclass, and it is one consistent fix across every affected script. Behaviour does not change. Start stays an IEnumerator, and the RPCs are still invoked by name, as secgetname does when it sends "returnname" back to info.sender. A test should load a scene containing this component and pin down that it starts without errors and that the name exchange leaves gameObject.name set to the returned string.